The gear-wheel minigame script has leftover noise that makes it harder to read. There is a single-use local named desk_opacity that has nothing to do with desks, a component variable declared as null and assigned on the next line, and a self-assignment of selectedWheel. Clean these up so the intent is plain, with no change in behaviour.

At startup the script copies the error sign's material colour, sets its alpha from an int local called desk_opacity that always holds 0, and writes the colour back. The name is misleading, since the sign simply starts fully transparent, and the comment already says so. Setting the literal 0 directly reads better. In the selection branch, selectedScript is declared as null and then assigned from GetComponent("GearWheelScript"). Declaring and initialising it in one statement is equivalent. In the click handler, selectedWheel = selectedWheel is a no-op. Removing it changes nothing, because the previous line already assigns selectedWheel from the clicked object's parent.

None of this should change behaviour. The alpha becomes 0f either way, the same component is fetched, and the same wheel stays selected. Matching tidy-ups probably belong in the other minigame and popup scripts too. A check should confirm that the error sign still starts invisible, that selecting a wheel still restores full alpha on the previously selected one, and that dragging a wheel behaves as before.